In the project restoration routine, the token passed to DeactivateDebugMessagesOrdering and then to ActivateDebugMessageOrdering is a local named just "a". Across roughly seventy lines of restore work its purpose is unclear. It should have a descriptive name so the pairing is obvious to readers. Behaviour must not change.

The method creates a fresh object and passes it to DeactivateDebugMessagesOrdering before restoring the uploaded project. Much later, after ComputeAllInstanceFunctionBlockAddress and CommitLastIndexes, it passes that same object to ActivateDebugMessageOrdering. The comment already says both calls must receive the same token so ordering stays suspended for the whole restoration. Still, a variable called "a" gives no hint of that when you read either call site on its own, especially the reactivation far below. Renaming it to orderingToken matches the comment's wording and makes the pairing obvious.

This is a pure rename of a local. Both uses are inside this method, so nothing outside needs to change, and the object identity passed to the service stays the same. I keep the new name consistent at both call sites so the build still succeeds. No new test is needed, because behaviour is identical. Any existing test that checks the service receives the same token on deactivate and activate should still pass.